The YAML report is not valid YAML when a file path or duplicated text contains a backslash. Windows paths like C:\src\a.java, or source code such as "\n", come out inside double-quoted scalars unescaped, so a YAML parser reads them as escape sequences or fails. Quotes in file names are not escaped either. Backslashes and quotes should survive a round trip through a YAML parser.

In `block`, the formatter writes `block.getSourceFile().getFilename()` straight into a double-quoted `sourceFile` scalar with no escaping at all. The duplicate-text printer escapes quotes and then turns newlines into a literal backslash-n, but it leaves existing backslashes alone. So a source line `s = "\n";` prints as `s = \"\n\";`, and a reader decodes it as a real newline. I'll apply the same escaping to the file name: double the backslashes, then escape the quotes. The text gets the same two steps before its newline step. Order matters. Backslashes must be doubled first. Otherwise the backslash just added in front of a quote, or the one in `\n`, would be doubled again and corrupt the output. The `replaceAll` patterns are regexes, and the replacements follow the replacement-string rules, so each literal backslash has to be written four times over. The comment above the text printing needs updating to match, with an example that includes a backslash.

The test should use a file whose name contains a backslash, plus a duplicated line holding a quoted `\n`. It should check that the path shows up with doubled backslashes and that the text reads `s = \"\\n\";\n…`. Because the extra line makes the duplicate 11 lines long, the expected end line and the "Found" counts move from 10 to 11.